Building the Excel report images leaves GDI+ objects undisposed. This covers a graphics path, the bitmap for the first picture, and the fonts and string formats behind the third picture. Repeated report generation leaks GDI handles and memory. Each drawing routine should release everything it creates once the picture is placed.

In this file, the routine that draws the first picture already disposes the brush `b`, the gradient brush `lgb` and the graphics `gr`. It leaves out the GraphicsPath `path`. It also never disposes the bitmap `bm` after handing it to `AddPicture` and setting `pic1`'s position and size. The routine for `pic3` disposes `bm` but never frees `font1`, `font2`, `sf` or `sf2`. The garbage collector finalizes these eventually, but GDI handles can run out before that when many reports are produced. The same cleanup is going into the printing and other Excel drawing routines, so this file should match.

I'm adding explicit Dispose calls at the points where the code already frees things, not restructuring into using blocks. That keeps the edit small and consistent with the existing style. The one ordering risk is disposing `bm` before EPPlus has taken the image. The `pic3` routine already disposes `bm` right after `SetSize`, so disposing at that same point for `pic1` is probably fine. I should still confirm that the generated workbook renders both pictures correctly.